Storing an action message into a vector is unreliable. When a message does not fit the first buffer, the code keeps doubling the buffer and ignores the size the action library already reports it needs. When the library fails for some other reason, the code only gives up once the buffer passes a fixed ceiling, and the error it raises names no cause. Wide-text messages also do not come back intact after a store and reload. I want large messages stored correctly, real failures reported with a clear message, and wide-text round trips to work, so that actions can be sent and tested dependably.

Today StoreMessageInVector starts at 256 and doubles size on each failed attempt. It allocates size * 2 bytes each time, calls the narrow or wide store function for either the action or the GCore variant, and frees the buffer when the call fails. A local `needed` is declared and never used. The only way out besides success is the `size > (1u << 24)` check, which calls RaiseFunctionError(null). So a failure that has nothing to do with size still goes through many allocations before anything is reported, and the report has no message. The store calls already fill `written` when they fail, and I'm reading that as the size the message needs.

I'll drop the doubling and `needed` and retry with `size = written`. If a call fails and `written <= size`, then more room would not help, and I'll throw an ElleviaException saying the action library could not store the message. This gives one retry for an oversized message and an immediate, explained error for anything else. That is better than keeping the ceiling, because the ceiling is arbitrary and hides the real cause. One edge case: if the library fails and leaves `written` at 0, this rule turns that into the exception, which is what I want.

For wide text, the store functions get true as their fifth argument and CreateFromTextBufferW gets true as its fourth. I'll pass false in both places so the wide store and the wide load use the same setting, and I'll leave the narrow paths on true. What exactly that flag controls still needs a look against the library's declarations. The point is that the write side and the read side of the wide form must agree.

Tests need to reach these internal buffers, so the assembly grants InternalsVisibleTo to ALVEZO.Tests. Alongside this, the DBI wrapper gets a SendAction overload that takes an ElleviaAction and sends its BinaryBuffer. Tests should check three things. A message larger than 256 units stores in full after the retry. A wide-text store followed by a create gives back an equal message. A store that fails without asking for more room throws ElleviaException rather than looping.